When a row is inserted and the new identity is read back in the same batch, the key returned can be wrong if the target table has a trigger that inserts into another identity table. The caller should always get the identity of the row it just inserted.

Right now the insert path appends "SELECT @@IDENTITY AS NEWID" to the INSERT text in q_OtsAr. It runs the whole batch through ExecuteScalar and converts the result with SystemInt32Convertor.ObjectToIntOrNull. @@IDENTITY gives the last identity made anywhere in the session. So if an insert trigger on the target table writes to an audit or history table that has its own identity column, we hand back that table's key instead of ours. SCOPE_IDENTITY() is limited to the current scope, which means trigger inserts are ignored. It is a direct swap within the same batch. Since it runs in the same batch as the INSERT, it is in the same scope, which it must be to return our key.

IDENT_CURRENT is not an option because it is per table and sees other sessions. An OUTPUT clause would mean rewriting how the INSERT is built. I also need to fix the comment. A test should insert into a table whose trigger inserts into a second identity table, and check that the returned key matches the row in the target table. It should also check that the null handling through ObjectToIntOrNull still behaves, for example on tables without an identity column.